Several local variables in PianoTilesManager have names that mislead. In the tile layout code, the world width is held in a vague temporary name. In MoveTile, a list of tile indexes is named as though it held a count. Rename these locals so each name says what the value really is. Behaviour must not change at all: tile sizes, tile positions, wall placement and which tiles move down each frame stay exactly as they are. This is part of a wider naming cleanup across the UI and game scripts.

SetTileScaleAndPositions stores Utility.GetWorldWidth() in tempWidth. That value is not temporary. It is the main input to the layout. It sets the tile scale (width over 8, height 1.6), the start X, and both wall positions at half the width plus or minus 0.25. I'll call it worldWidth so that every place it is used reads as the formula the comment already describes. In MoveTile, numberTilesToBeMoved holds the List<int> returned by GetIndexofTilesToBeMovedDown. The "number" prefix suggests a count, but the loop actually indexes allTiles with its entries. tilesToBeMoved fits better.

I'm only renaming locals, not methods. GetIndexofTilesToBeMovedDown has its own awkward casing, but renaming it would reach its declaration and maybe other callers. That is outside this pass, and it probably deserves its own review. Both variables are scoped to their methods, so no other file or serialized field is affected. Unity serialization only cares about fields, so scenes and prefabs stay safe. I need to check that every use in each method is updated, including the wall lines and the indexer inside the loop. I also need to make sure the new names don't shadow any field of the same name in the class.

The other scripts get the same treatment: deviceRatio/scale in the two list panels, count in TrophiesPanel, isNextLocked in GameManager, dmndGiven in CurrencyManager. A test or manual check should confirm that the layout is identical, for example that world width 10 still gives tile width 1.25 and tile 0 at -4.375, and that tile movement still behaves as before.